The test helpers can only read the text of an object found by a single name. The game-over and ranking tests need to reach nested objects such as a rank row's points or player label. They need to read their text and their renderer color, and nothing supports that today.

Today TextOf takes one name, calls GameObject.Find on it, and returns the text of the first TextMesh on that object or its children. The ranking tests need to tell apart children that share names across rows, such as "Rank 1/Points" against "Rank 2/Points". They also need the GameObject itself, not only its text, so they can check renderer.material.color. Passing the whole slash path to GameObject.Find might work, but I want explicit control over the walk. So I'll add an At helper. It splits the path on '/', finds the root by its first name, then for each later segment picks the first direct child with that exact name.

TextOf then builds on At. A plain single name still works because the walk simply has no segments after the root. Edge cases: a missing root throws on .transform, and a missing child throws from First. For a test that is a clear enough failure. The menu tests exercise both helpers on "Rank 1/Points" and "Rank 1/Player". I also need System.Linq for the child enumeration.